Several UI test classes each carry their own private copies of the same small helpers: clicking a toolbar item or button, choosing a combo box entry by its text, and selecting a grid row by a cell value. The copies have drifted apart. Some let pending window messages run after a click and some do not, one only accepts buttons, another only toolbar buttons. Tests of similar forms can therefore behave differently for no good reason. I want one shared, consistent way to drive these actions from any test, with the duplicated copies removed and the tests' assertions unchanged.

Today the priority-forms tests define a private Click that looks up a ToolStripItem and calls PerformClick, plus a Pick that sets SelectedIndex from FindStringExact. The quality-control tests define their own Click on ToolStripButton followed by Application.DoEvents, and a Select that finds a row by column value and sets CurrentCell. The login-log tests have a Pick that takes a ComboBox directly. The merge-patient tests have a Click that only works on a Button. These all do the same job, but each has its own quirks, so the same gesture acts differently depending on which test file it is written in.

The shared Ui helper class already holds Get, Open and Call, so that is where these belong. Click takes the form and a member name, resolves it through Get<object>, calls PerformClick on a ToolStripItem, and otherwise casts to IButtonControl. One helper then serves toolbar buttons, menu items and plain buttons, and it always calls Application.DoEvents afterwards so the form settles before the test asserts. Pick takes the form and a combo name rather than a ComboBox, which fits how the other helpers are called. SelectRow takes the grid, a column and a value, sets CurrentCell, also marks the row Selected, and pumps messages, so it behaves as much like a user click as these forms need.

I could keep a base class of helpers shared by the test classes instead, but the tests already inherit from DbTest for database setup, and Ui is the existing home for form-driving code. Putting the helpers on Ui keeps them reachable from any test without touching the class hierarchy. I leave the priority tests' own Select(f, grid, int row) alone. It selects by index rather than by value, so it is a different operation.

There are some edge cases. Comparing cell values with Convert.ToString instead of Value.ToString means a null cell reads as an empty string and no longer throws while the row search runs. If a name resolves to something that is neither a ToolStripItem nor an IButtonControl, the cast fails, and in a test that is a clear enough error. If Pick gets text that FindStringExact cannot find, it sets SelectedIndex to -1 and clears the selection. The login-log test depends on that when it picks "" on cmbModule, so the new Pick must keep this behaviour. The priority tests' clicks never pumped messages before. Adding DoEvents there could change the order of events, and possibly the contents of Ui.Messages, so those assertions need to be run again.

MainShows currently sets Ui.OnDialog to capture the menu items' Available flags and close the main form, then calls SysManageWSModel.LoadSysManageWS. I am moving it onto Ui.InMain so that opening the main window lives in one place too. I still need to check that InMain loads the main form through the same path and closes it afterwards, so the visibility results still reflect the current user's role groups.

After that, every call site in the priority, quality-control, login-log and merge-patient tests switches to the shared helpers, and the private copies go. The existing tests are the check that this works. The user-save messages, the duplicate-code refusals, the error-dictionary edits and deletes, and the menu visibility after granting and revoking "合并病人" should all still hold. The quality-control delete after SelectRow especially should confirm that the chosen row really is the one acted on.